When a ComplaintGroup record update is rejected in OnFormDataUpdateBefore, the form held for the update is never released. This happens both when loading the form fails and when an exception is thrown. The COM object then lingers, because OnFormDataUpdateAfter, which normally cleans up, does not run for a cancelled update. The form should be released on those failure paths, consistently across the quality-control forms.

OnFormDataUpdateBefore keeps the form and the document built from it in the tempForm and tempUdo fields rather than in locals. OnFormDataUpdateAfter reuses them, so the before-handler deliberately does not release the form. When the update is cancelled, SetBubbleEvent(false, …) stops the event. This happens in the else branch and in the catch block, and the after-handler probably never fires, so nothing ever releases tempForm. I will call Memory.ReleaseComObject(tempForm) on exactly those two paths and leave the success path alone, because the after-handler still needs the form there. A finally block would be wrong for the same reason. In the catch, tempForm may not have been assigned yet if the exception came early. I still need to check that ReleaseComObject tolerates null. I also need to check that the after-handler cannot run with a released form.

The doc comment has to say that the form is now released only when the update is cancelled. The same two-line pattern goes into the sibling AcceptanceQuality, Complaint and ComplaintReason handlers. A test should force LoadToFormBeforeUpdate to fail and check that the form is released. It should also check that a successful update leaves the form alive for OnFormDataUpdateAfter.